Importing a form from an XML file with a form ID of zero creates the new form before the file is even read. When no new form description is supplied, the form gets a blank name. A failed read or parse can also leave an orphaned empty form behind. New forms should only be created for valid files, and should get a sensible default name.

Right now, when lFormID is 0, the file-based import overload calls gnCreateNewForm with whatever sNewFormDesc it was given. That happens before OpenTextFileANSI and loadXML run. If the file is missing or is not valid XML, the method returns false, but a fresh form already exists. And an empty sNewFormDesc produces an unnamed form. The fix is to move the creation block after the XML loads successfully. At that point the document is available, so an empty description can fall back to the //FormDesc node's text with an underscore and the current timestamp appended. bOverride is still forced to true so that gbFormImport reuses the new ID. The updated sNewFormDesc is also passed through to gbFormImport.

One edge case is that selectSingleNode could return null if the file has no FormDesc element. That would throw rather than return false, so it probably needs a look. Tests should confirm three things. A bad file path or bad XML creates no form. A zero ID with an empty description produces a name beginning with the XML FormDesc. A nonzero ID never creates a form.